Replacing a document's content with new files through ReplaceDocWithNewDoc does not remove the right pages reliably, and the new files are not put where the old content was. Replacing a document should leave only the new files, in the old content's place.

DeleteFilePages takes the array from GetFileDataInfo and walks it with a running pageCount and seqPageNumber. Those offsets are only meaningful if the entries come in page order. GetFileDataInfo probably does not guarantee that order, so the loop can work out the wrong page numbers and delete the wrong pages. I'll sort the array in place by sequentialPageNum before the loop. That is cheaper than changing GetFileDataInfo itself, which other callers probably use and which may rely on its current order. Equal page numbers and an empty array are fine with Array.Sort.

In ReplaceDocWithNewDoc, new files are inserted at PageLocation.END while the IDs from GetFileIDs are queued for removal. I'll switch to PageLocation.Before so the new content goes in front of the old. The rest of the method still needs a look to confirm that Before anchors where I expect. Tests should cover replacing a document that has several files and an out-of-order info array. They should check that the final page order and the page count match only the new files.